The room's match ("mate") animation code still uses the old enum names: AnimationType.Personal for the animation kind and GiftLevelType.Common for its queue level. The shared enums now use AnimationType.Mate and a level scheme built around GiftLevelType.EqualNormalGift, so the old names have to go. The mate animation manager should register, look up and enqueue under the new names. Enqueue and dequeue must still use the same level, so match animations keep playing in order.

Right now DeputyAnimationMgr registers one DeputyAnimationViewModel under AnimationType.Personal and gives it a RelatedChainQueue of capacity 100. PlayMateAnimation enqueues every match animation at GiftLevelType.Common. The view model's ProcessQueue dequeues from Common and publishes ShowMateCardEvent when the item's Type is Personal. The room view model fetches the view model with GetViewModelByType(Personal). The kind and level names are being replaced across the gift and animation code: Common, Low, Normal and Default become EqualNormalGift, Top becomes EqualYearLevel, and MediaType.Media becomes Mp4. This manager has to follow.

The main risk is a mismatch. The queue is keyed by level, so if the enqueue here and the dequeue in ProcessQueue disagree, items pile up silently and never play. So I move both sides to EqualNormalGift together. The queue's default parameter also becomes EqualNormalGift, and that level is probably the single lane most callers now share. The dictionary key is a second mismatch risk. GetViewModelByType throws KeyNotFoundException for any unregistered type, so the registration here and the room view model's lookup both have to use Mate. I also rewrite the doc comments so they name the new values.

A test should build the manager and check that GetViewModelByType(Mate) returns the view model. It should then publish a PlayMateAnimationEvent and check that the item is dequeued, IsShowAnim is set, and ShowMateCardEvent fires for a Mate-typed item.